On the Android terminal, the hardware-keyboard Home, End, Insert, Page Up and Page Down keys send nothing useful to the host. Forward Delete always sends the host's delete key, even when the user has configured VT delete to act as backspace. These keys should map to the proper terminal functions, and Forward Delete should respect that setting.

Today the key handler maps only a few Android keycodes, such as DpadLeft to 54 and ForwardDel to 189, onto emulator key ids that go through sendAKey. Every other key falls through to the character path. That path sends UnicodeChar, turning Del into 8 and Escape into 27. MoveHome, MoveEnd, Insert, PageUp and PageDown carry no Unicode character, so c comes out as 0 and the key is dropped. I'll extend the existing else-if chain with ids 45, 46, 50, 55 and 56. I'm keeping the chain rather than adding a lookup table because it matches how the method is already written.

For Forward Delete, I'll only map it to id 189 when glinkControl.glmain.config.emu.vtDelToBs is false. When the setting is true, id stays 0 and the key reaches the character path, so ForwardDel has to join Del in producing 8. A test should check both settings for ForwardDel, and check that each new key reaches sendAKey with its id and returns true.